The C-130 instrument panel code has grown some tangles that make it risky to tune. The warning flash rhythm and the radii of two generated gauge textures reuse a tick-mark geometry constant only because the numbers happen to match, so adjusting the tick marks would also change the flashing and the bezels. The panel's bank warning lamp uses its own hardcoded angle, separate from the audio bank alert, so the two can drift apart. I want the lamp and the audio alert to trip at the same configurable bank angle, the visuals unchanged, and the leftover clutter in the layout and tick code tidied away.

Right now `TickInnerMinor` does four unrelated jobs in this file. It sets the threshold on `Time.time * 4f % 1f` that blinks the STALL label and drives `DrawWarnLamp`. It also sets the bezel radius in one procedural gauge texture and the radius `r` in another. Only the tick drawing has any reason to depend on it. Elsewhere the literal 0.45f sits beside it, so its value is presumably 0.45, and I will confirm that before touching it. If someone later moves the minor ticks inward, the lamps would blink with a different duty cycle and both textures would be redrawn at new sizes, and nothing at the call sites would hint at that.

I am putting the literal 0.45f back at those four sites rather than adding a new named constant for each. The flash threshold and the texture proportions are local, one-off shape choices. They sit next to other bare fractions in the same functions, like 0.48f and 0.415f, so a literal matches what is around it. The real goal is to break the false coupling, not to give every number a name. If `TickInnerMinor` is not exactly 0.45, this change would visibly alter the lamps and textures, and that is why I check the value first.

The bank lamp is a different case. In the warning-lamp block, `bank` compares the absolute `RollDeg` against a bare 45f. The audio alert logic has the same idea in its own `bankAbs > 45f` check, and it is being switched to a shared value in `C130Config` along with several other alert thresholds. The lamp should read that same config value so the visual and the spoken warning cannot disagree after a retune. This one does deserve a shared name, because two places must agree on it. I will make sure the config entry equals 45 so behaviour stays the same for now. The nearby overspeed (158.65f) and pitch (18f) thresholds have no counterpart in the alert code that I am changing, so I leave them as they are.

The rest is housekeeping. `rowY` and `gx0` only pass `colX` and `py + 14f` through, so `gy` and `gx1` can take those values directly. The gauge x positions do not change. In the minor-tick loop, the variable named `stem` actually counts minor ticks, so renaming it to `minor` makes `from + span * minor / (MinorsPerSegment + 1)` read as what it is. None of this should alter what appears on screen.

Testing is mostly about pinning the unchanged look. The lamp and STALL flash should keep the same on/off split. The two gauge textures should be pixel-identical to before. The ticks, including the redlined ones at ratio 0.88 and above, should land in the same places. For the bank threshold, the panel lamp and the audio bank alert should both switch on at the same roll angle, both at 45°. Changing the config value should move both together.